The template editor mishandles two ordinary cases. Template properties such as author, description, category, email and release date come back mangled: a value like "O'Neil & Co" appears in its text box in escaped form, and saving the form unchanged alters what is stored, so the text drifts further with every save. Separately, a template folder holding a file with no extension, such as "notes", breaks the file list. The editor should show properties exactly as typed, leave them unchanged on an untouched save, and list extensionless files alongside the others.

When the editor loads a template, it reads Properties.xml and copies the InnerText of ReleaseDate, Description, Author, Category and Email straight into the text boxes. The save path probably HTML-encodes these values before writing them, so what comes back out is the encoded form. An apostrophe or ampersand then shows up escaped in the box, and a save without edits encodes it again. Wrapping each of the five reads in Server.HtmlDecode makes the load the inverse of the save. I am not changing the save side, because properties files that already exist are stored encoded and must still read back correctly. The Screenshot value is only used to build a path for File.Exists, so I leave it alone. One side effect is that a user who really types a literal "&amp;" gets it decoded on the next load. That is acceptable, but it is worth knowing about.

The file list's item binding sets imgFileName.ImageUrl from strExtension.Remove(0, 1). When the extension is an empty string, Remove(0, 1) throws, and a single extensionless file takes down the whole listing. I add strExtension <> "" to the guard that already checks for a null image. That file simply gets no icon, while its label and the other rows render as before. I am not mapping it to a default icon, since there is no generic icon I can rely on, and skipping the URL is the smallest fix.

The tests should cover two things. First, save the author "O'Neil & Co", reopen the editor and check that the txtAuthor input's value reads back exactly that. Then post an untouched save and check that Properties.xml is byte-for-byte unchanged. Second, drop a "notes" file into the template folder and check that the editor lists both "notes" and "style.css".